When visual effects are temporarily suppressed under a root element and then put back, any effect that was set directly on an element is lost for good. Only effects coming from a style or binding come back. The restore step should return every element to the effect it had before suppression, including locally assigned ones, so that shadows and blurs do not silently disappear.

Today SuppressVisualEffects walks the visual tree and, for each UIElement whose Effect is non-null, adds it to a list and sets Effect to null. The restore method then calls ClearValue(UIElement.EffectProperty) on each one. That works when the effect came from a style or binding, because the underlying value shows through again. When the effect was assigned locally, though, clearing removes it entirely, and the existing comment already admits this. To fix it I need the original local value. I keep the list return type so callers don't change, and add a Dictionary<UIElement, object> field. During suppression it records ReadLocalValue(EffectProperty) for each element. On restore I look the entry up and remove it. If a real local value was saved, I call SetValue with it. If the read gave DependencyProperty.UnsetValue, or nothing was saved, I fall back to ClearValue. Saving the raw local value rather than the current Effect matters, because otherwise a style-provided effect would be pinned as a local value and would stop following style changes.

There are edge cases. If the same element is suppressed twice before a restore, the second pass skips it because its Effect is already null, so I should check whether that nesting can happen. The raw local value may also be a binding expression, and whether passing it back to SetValue restores the binding needs a check. The existing try/catch stays in place. A test should set one effect locally and one through a style, suppress, restore, and confirm that both come back and that the dictionary ends up empty.